Several gameplay scripts, including the multi-ball ultimate skill, are cluttered with casts that do nothing: casting an integer-division result to float before a ceiling call, casting a second divisor when the first operand is already a float, and casting the current hero to Character when it already is one. They make simple formulas harder to read and suggest conversions that are not happening. The wanted outcome is the same code without these casts, with every computed value (clone counts, zombie indices, effect owners) exactly as before.

In the multi-ball skill, the clone count getter casts `level/2` to float before `Mathf.CeilToInt`. The division is still integer division, as the comment above it says: level 1 gives 3 clones and level 5 gives 5. So the cast changes nothing, and an int argument converts to float implicitly anyway. The start-position index divides `(float)cloneBallCount` by `(float)aliveZombieCount`. Since the numerator is already a float, the second cast is redundant. The shock effect is fetched with `(Character)` on `CurrentHero`. `Hero` derives from `Character`, so this is an upcast the compiler does for free.

I remove only casts that cannot change the result. I keep the `(float)` on `cloneBallCount`, because without it the ceiling would work on an integer quotient and the index mapping would shift. I also keep the `(BattleEffectShock)` downcast on the pool result, because that one is needed. I do not try to "fix" the `level/2` ceiling to be a real ceiling. That would change clone counts, and the documented numbers depend on the current behaviour.

The same cleanup applies in the other effect-applying scripts (blizzard chill, nova, cloud handler) and in the formulas in Hero, the star rating logic and the hero power challenge. In those files I also need to check that each operand type already forces float arithmetic. The kill-count getters are probably already int, but I should confirm that. A test should pin clone counts at levels 1 and 5 (3 and 5) and check that the zombie index for each clone is unchanged for uneven clone and zombie counts.